The stored-procedure scripts for bookings, ghost bookings, booking models and material bonding are each tagged with a build category: Higher, High, We, Max or All, depending on the script. That split no longer matches how the product is built and installed. The procedures should be registered under one general build category, so a database upgrade creates the same procedure set whichever build runs it. The version range on every script must stay exactly as it is. The build category should also name one type only, with no doubt over which type it means.

Today every script method on OpusSP carries an OpusDB attribute. It gives the procedure name, a numeric id, the release and build the script starts from, a build category, and for the older variants the release and build where it ends. In this file all five attributes pass OpusBuild.Higher: InsertBooking1183, SelectGhostBookingDynamic1183, SelectGhostBookingByID1183, SelectNoOfBookings1183 and the parameterless SelectNoOfBookings. The sibling partial files use OpusBuild.Max, We, High and All in the same slot. The SP constructors inside the methods take no build category at all, only name, from-version, an empty string and to-version. So the category lives only in the attribute, and probably only the attribute-scanning registration logic acts on it.

The need is that these scattered categories should collapse into one. Scripts tagged with a build that a given installation is not probably never get applied there, and the five different values suggest history more than intent. I will pass the general category everywhere. I will write it fully qualified as OPUS.Main.OpusBuild.General rather than the bare OpusBuild. At least one of these files pulls in several OPUS namespaces, and one of them drops its OPUS.UDC, OPUS.Core and OPUS.DataHandling usings in the same change. I would rather not leave the compiler to resolve an unqualified OpusBuild, in case another namespace has, or later gains, a type of that name. One option would be to keep the short form and trust the usings, but a qualified name cannot break when usings are cleaned up.

The edge cases are in the version ranges, and they must not move. Each attribute's from and to values repeat what its SP constructor holds, and the doc comments stress keeping them in step. Examples are Opus60 0 to Opus60 1183 for InsertBooking, Opus60 1158 to 1183 for SelectGhostBookingDynamic, and the hand-off at Opus60 1183 between SelectNoOfBookings1183 and SelectNoOfBookings, which runs on to Opus71 2097. I only touch the build argument, so the ranges and the chaining stay as they are. Two versions of one procedure now share a build category, so I need to confirm their ranges still do not overlap. For example, SelectGhostBookingDynamic has variants from 1158 to 1183 here, 1186 to 1204 and 1256 to 1262 elsewhere. Before, different categories might have kept variants apart.

The same replacement has to go through every partial OpusSP file, including the files I am not editing by hand right now. A leftover Higher or High would quietly keep that script on the old behaviour. After that, I still need to check whether the non-General members of OpusBuild are used anywhere else, and how the upgrade logic compares a script's category against the running build. Whether those members can go is a separate question.

A test should reflect over every OpusSP method with an OpusDB attribute. It should assert that the build category is OPUS.Main.OpusBuild.General, and that the attribute's from and to versions equal the ones its SP reports. It should also assert that, for each procedure name, the version ranges meet or follow one another without overlap. A second check should confirm that an installation selects these booking scripts regardless of the build it reports.